The text history lookup still asks the database for its results with the old "Newest" ordering name. Now that the ordering options use direction-based names, it needs to keep requesting newest-first results so recent text messages still come back most recent first.

Right now this code builds a SQLiteDatabaseQuery over a window that starts at midnight MaxDaysToQuery days before dtEnd and ends at dtEnd. It filters to TextHistoryEventV2 and orders with OrderType.Newest. The ordering type is probably being moved to direction-based names. The nearby sort-order types are being unified at the same time, such as MissedCallSortOrder with EarliestFirst. For a time-based history query, newest-first means descending, so I'm switching the argument to OrderType.DESCENDING. I'm not keeping Newest as an alias in the enum, because two names for one order would bring back the confusion this cleanup removes.

Before I finish, I need to check that DESCENDING really sorts on the event timestamp and not some other key. I also need to search for any other callers of Newest. The time window, the type filter and the handler order around Start stay as they are. A test should confirm that the first result is the latest TextHistoryEventV2 inside the window. It should also confirm that the window still reaches back to 00:00 on the start day.